On a fresh install the app fails as soon as it reads local tables that have never been created. This hits the first-run settings load, the punch, team and transfer pages, enrolled badges and offline punches. Those reads should find empty tables and work normally from the very first launch.

The constructor currently stores the context and the connection and does nothing more. Tables such as Setting are probably created only when something first writes to them. InitSettingsContext reads the settings table first and saves defaults only when it finds it empty. The punch, team and transfer pages also read AdditionalEmployee, MobilePunch, Team, TeamEmployeeRelation, TransferTemplate and TemplateGroupRelation before anything has ever stored a row. On a new device those reads hit missing tables. I'll create all these tables up front in the constructor, holding the connection lock so no concurrent access interleaves. CreateTable leaves existing tables and their data in place, so repeated construction is harmless. Creating them here covers every reader, which is better than guarding each read site.

I still need to check whether other models are read before they are written. The new job tests for settings and punch run against a fresh store and should pin this down. Settings must load their defaults on first run, and the punch pages must open with empty badge and punch lists and show no errors.